The widget's opacity track bar sometimes shows one percent less than the window's real opacity, because of how the percentage is converted when it is re-synced. The slider should show the nearest whole percent of the actual Opacity, so the user sees the value that is really applied.

In FormDlgWidget_Shown, and in the Visible branch of the second handler, trackBarControl_opacity.Value is set from (int)(this.Opacity * 100). The comment even notes that the cast truncates toward zero. Opacity is a double, so a value that should be, say, 0.29 can come back slightly below it once multiplied by 100. Truncation then drops it a whole step to 28. The slider drifts downward from what the user set and from what the form actually uses.

I'll change both spots to (int)Math.Round(this.Opacity * 100) and update the comment so it says the value is rounded to the nearest percent. Both spots have to change together, or the two sync paths would disagree. A test should set Opacity to values whose scaled product lands just below an integer, then check that the track bar reads the expected percent after Shown and after the visibility change. It should also cover the 0 and 1 ends.